Password-protected PDFs cannot be split, merged or have pages inserted today. The editor opens every PDF with no password at all, so an encrypted file fails to load even when the user has supplied its password. Every place that reads an existing PDF should use the password the user entered, so that these operations work on protected documents too.

Today each PdfDocument that reads an existing file is built without credentials. The split path passes null for both password arguments. The insert path gives OldDoc and InpDoc an empty SecureString for one argument and null for the other. The outline display toggle elsewhere calls the overload that takes only the stream and the repair options. Encrypted input therefore never gets a password, and the load is likely to throw. The class already holds _PdfSecPassword, so I pass it at every read site instead of adding a separate prompt to each operation.

I pass _PdfSecPassword for both password arguments rather than keeping user and owner passwords separate. The user supplies one secret, and the library probably accepts either role. For the outline toggle I switch to the fuller overload with a null fourth argument, which matches the split call. An open question is what _PdfSecPassword holds when no password is set. It needs to act like "no password" on unencrypted files, so I still need to check how it is initialised. Tests should cover splitting, inserting and toggling outlines on both an encrypted sample and a plain one, and confirm that the page counts come out right.